Several client view classes still carry private methods and types that nothing calls any more, among them a screen-initialization routine that branches on the import mode. They clutter the code and mislead readers about how screens load. Remove them without changing any screen's behaviour.

`initializeAsync` runs the per-mode setup for this screen. For `SETSUBI` and `EXCEL_KAKO` it reads the Excel settings directly. For the other modes it fetches the setting list and returns false on failure. It then either applies the CSV display settings or reads the sheet data, builds the display items, loads the Excel data into the screen, and finally calls `getBukenSeteiAsync`. As far as I can tell its only caller is `execLoaded`, which is itself an orphan slated for deletion. The `MODE` enum it switches on is also going away. So I delete the method outright rather than keep it for a hypothetical future caller: a dead async path with a mode switch suggests a load sequence that no longer runs.

The same cleanup covers other dead members in other view classes, such as unused `writeMstData` variants, `GetHanyoNameList`, and an unused `GetMasterData` override along with its backing lists. Each still needs a search for XAML handlers or reflection-based references before deletion. I also need to check whether helpers like `getSetsubiExcelSettings`, `getExcelKakoSetting`, `CSVHyojiSettei` or `getBukenSeteiAsync` become unreferenced once this method is gone. The test is a clean build, with every affected screen opening and behaving exactly as before.